The interstitial is meant to appear every third game over or shop opening, but the count starts again whenever the player restarts with R, because the scene reload resets it. A player who keeps dying and restarting may never reach the third game over. The count should carry over across restarts so the ad still appears on schedule.

AdsController keeps a static instance that Awake overwrites with whichever component woke last. A restart reloads the scene, which creates a fresh controller, and counter() then starts again from that new object's state. So game overs split by restarts never add up to a showing. I'll call DontDestroyOnLoad in Awake so the first controller survives scene loads. Any later copy the reloaded scene brings in destroys itself, which keeps the count and the loaded interstitial on one object. Another option would be a static counter, but then the InterstitialAd reference would still be tied to a throwaway object. Keeping the whole controller alive avoids that. I should probably check that nothing else caches a reference to the scene's own controller, since that copy is now destroyed.

The existing test only opens the shop three times, so it never covers a restart. I'll rename it and have it reach game over twice with "wait 40", restarting with "key R" each time, and check that no interstitial appears. The third game over should show it exactly once. Three shop openings after that should show it exactly once, which means the shared count keeps going after the restarts. The rewarded-video fallback check stays the same.